The unemployment worker-share calculation crashes with a null reference when a 431 bonus contribution exists but there is no 615/616 worker-company unemployment entry. The worker total should come out as zero in that case instead, so Siltra calculations for such payslips complete.

Right now `totalTrabajador` takes the first branch when either the training-worker condition holds with `desempleoTrabajadorEmpresa` present, or when `desempleoTrabajadorEmpresaBonifacion` is non-null. In that branch it reads `desempleoTrabajadorEmpresa.Aportacion`. The second half of the OR never checks that `desempleoTrabajadorEmpresa` exists, so a payslip with a bonus entry but no worker-company entry throws.

I could restructure the condition so a missing `desempleoTrabajadorEmpresa` falls through to the percentage branch. But that branch multiplies by that same entry's `Porcentaje`, which would also be zero when the entry is missing. So the smallest fix is to guard the read in place and use `decimal.Zero` when the entry is null. That matches how the file already handles the other missing entries, and it leaves the behaviour of every case that currently works unchanged. A test should cover a bonus entry with a null worker-company entry and expect zero and no exception. It should also confirm that the training-worker path still returns `Aportacion`.